The model and front-end namespaces carry unreadable single-character names (ڄ and ᅂ). That makes using directives, aliases and qualified references hard to read, type, search for and review. They should have meaningful names, CoreModel and FrontEnd, across the codebase, with behaviour unchanged.

This file imports the two namespaces by their odd glyph names. It then builds aliases from them: MemberVisibility for TypeFindMethodsMask, Method for MethodDefinition, MethodImplementationFlags for EventProcKind and IBaseClass for MemberDefinition. Why the namespaces are named this way is unclear. The fix is a plain rename to CoreModel and FrontEnd. Every using directive and every alias target in this file then has to point at the new names. The alias names stay as they are, so code further down the file needs no edits.

Because the namespace declarations themselves are renamed, every consumer must change at the same time, or the build breaks. That includes files that use fully qualified references like ڄ.TypeReference, such as the type adapter and compiler host code. Keeping the old glyphs around as aliases is not an option: it would keep the unreadable names the task removes. A full rebuild is the real check here. A search for any remaining ڄ or ᅂ should come back empty, and existing tests should still pass, since nothing about behaviour changes.